Several batch update operations in the goods catalogue service report the wrong number of affected rows. This covers setting properties on many records, setting different values per id or per code, and updating a list of entities. Most of them throw away the count from each update. The entity batch keeps only the last one. Setting properties by an explicit id list can fail when the ids are not already strings, and it updates the rows twice. The entity batch also writes its change log after saving, so the log may not show what changed. Callers need a true total of affected rows and a log that reflects the real changes.

In the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, the loop calls `goodsCatalogueManager.SetProperty` for each id or code and ignores its return value. The method then returns whatever `ret` held before the loop, probably its initial value. Callers cannot tell how many rows were touched. That matters most for a code-based batch, where a code that matches nothing passes without any sign.

The "设置属性05" path has two more problems. When the key name is "id", it casts `values` straight to `string[]`. That only works if the runtime array really is a string array, so a caller passing boxed numbers would get a cast failure. It also calls `SetProperty(ids, parameters)` once for the whole set and then calls `SetProperty(id, parameters)` again for each id inside the loop. Every row is written twice. The log for each id is also taken after the bulk write has already applied the change, so it probably records no difference.

The fix is to convert each value to a string with `Array.ConvertAll` and `Convert.ToString`, and to drop the bulk call. The per-id loop then does all the work and produces a log taken before each write. I could keep the bulk call instead, since it is probably the cheaper single statement. But the per-id loop is the only place that can produce a log entry per id, and I would still need a count from it. Having one write path is simpler and gives one reliable count. For every loop, the change is the same: add up the return of each `SetProperty` into `ret`.

In the "批量更新实体" method, `ret = goodsCatalogueManager.UpdateEntity(entity)` overwrites the count on every pass. It also runs before `GetUpdateLog(entity)`, so the log probably compares the entity against a row that already holds the new values. I will move the log call before the update and add the result into `ret`.

Edge cases: `Convert.ToString` turns a null element into an empty string, so a null id becomes an update on an empty key and simply adds zero rows rather than throwing. The total may also count a row twice if the same id or code appears twice in the input. That is acceptable because it reflects what was actually executed. I should still check how `ret` is declared and set before each loop, so the sum starts from zero.

The same pattern exists in the sibling OneCard services, including the ones for ticket kinds and money-in charge details, and they need the identical change so that all services behave alike. A test should check three things. Setting properties on a list of ids returns the number of rows changed. Passing the ids as boxed integers to the "05" path works and updates each row once. A batch entity update returns the sum across entities, and its log entries show the real old-to-new differences.